Progress reports from the antivirus updater say they carry a percentage, but callers actually need the number of bytes read so far. That lets them show download amounts and work out their own ratios. The progress API should describe and carry a byte count, not a percent.

Right now ReportProgress takes an int named percent and wraps it in a ProgressEventArgs, whose constructor stores it in value and exposes it through Value. Nothing checks the range, so the int just passes straight through. The name is the only thing calling it a percentage. The real need is for listeners to get the count of bytes read. I'm keeping the int type and the single Value property and renaming the parameter to bytesRead at both sites. This avoids adding a second field or a new event type alongside the existing one.

The meaning changes, so every caller of ReportProgress probably needs a look. Any caller that computes a percentage before the call should pass the running byte total instead. Any handler that treats Value as 0–100, for example to drive a progress bar, has to change too, likely by using the total from SetTotalSteps or a known size. An int caps very large downloads, which is worth noting. A test should check that ReportProgress with a given byte count dispatches a ProgressEventArgs whose Value equals that count, including values above 100.